The update flow's dialog messages wrap single translation lookups in pointless string interpolation, e.g. the "start_update", "app_updated_restart_required" and "close_app" texts. This is noise that analyzers flag. The wanted outcome is that these calls read plainly, with displayed text unchanged.

In the update service, the dialog that offers an update builds its second argument as an interpolated string holding nothing but the result of TranslationService.GetString("start_update"). The restart dialog does the same for both of its arguments, "app_updated_restart_required" and "close_app". Wrapping one expression in $"{...}" only reproduces that expression's string, so it adds nothing and makes readers look for a missing format. The first argument of the update dialog really does combine the "new_version_available" text with latestVersion, so that interpolation stays.

I pass the GetString results straight to the BasicInfoBoxViewModel constructor. The one behaviour difference is a null return: interpolation would turn it into an empty string. Whether GetString can return null still needs a look. The same cleanup fits the fiscal printer base URL and the redundant FrameworkElement casts when the main window's DataContext is set. A test should confirm the dialog texts match the translations exactly.